When a brand is published, the work runs behind a progress dialog, but the task's own steps ask for "the progress dialog" again to report to it. Today each request builds a brand-new dialog, so the steps probably report to a dialog nobody sees, and the visible one never reaches its finished state. While a progress dialog of a given kind is on screen, asking for one of that kind should give back that same dialog. The tests should confirm that publishing ends with exactly one finished dialog titled "厂牌发布完成". Brand copying should keep behaving as it does now.

The dialog manager's GetProcessDlg currently returns a new frmProgress or frmProgressWithoutAD on every call. The brand provider's steps look the dialog up again, through CBrandAppProvider.FindView, so they get a fresh, unshown instance. I am making the manager remember the last dialog of each kind and return it while its IsShowed is true. A lock guards this because the lookups can come from the task's callbacks. The other fix the code suggests is to pass the dialog into every step, but that reaches further through the callers than letting the manager answer the lookup. Once a dialog is no longer shown, the next call still builds a new one.

On the test side, Part028Dialogs runs a timer that finds a progress form, waits for m_btnClose to be enabled with the localized "下一步" text, records the form's title in Progress and clicks it. Progress is an instance list, and each client keeps its own Part028Dialogs. Any of those kept instances' timers may be the one that closes a given dialog, so a per-client list can miss a close that another instance's timer handled. I am making Progress a single static list for the process. Because the list is shared, each test that reads it must clear it first. I clear it right after PublishBrand(server) in both the publish test and the copy test, and I switch the copy test's assertions from client.Dialogs.Progress to Part028Dialogs.Progress.

Now that a shown dialog is reused, the same form can come around again, possibly to more than one timer. I do not want it recorded twice. Before recording, I check that form.Tag is null, and then set Tag to mark the form as handled. This assumes nothing else in these dialogs uses Tag. That probably holds, but it is worth checking in frmProgress and frmProgressWithoutAD.

The publish test gets a new assertion that Progress equals exactly the single localized title "厂牌发布完成". That pins down two things: the publish ran behind one dialog, and the steps reported to that same dialog until it reached its finished title. The existing checks stay: InnerVersion equals PublishVersion, PublishVersion is positive, and a second BrandPublish("B1") returns false. The copy test should keep its current meaning. The failing copy to a missing table records nothing, and the successful copy records only "复制完成".